The ground-collision and terrain code is hard to follow because its locals carry placeholder names. In the collision routine, `test` and `test2` hold the index of the ground segment under each rover wheel, and `temp`/`temp2` hold a wheel's lowest point and the ground height beneath it. The file loader calls its split array `lines`, and a rover helper, `validSideState`, calls horizontal distances "height". Anyone tuning this physics has to decode every line first. The variables should say what they hold, and the game must behave exactly as it does today.

The ground code works, but it is hard to read. The loader reads each line of the terrain file into `temp`, splits it into `lines`, and builds a `GroundPoint` from the first two values, doubling x and adding one to y. So `lines` really holds the fields of one line, not several lines. The wheel-collision routine walks the linked list of ground points. It stores in `test` the first index whose x lies past wheel 1's centre, and in `test2` the same for wheel 2. It then bumps either one up if it is still zero. Each index is the right-hand end of the ground segment under that wheel.

Later, `temp` is the bottom of a wheel (its centre Y minus its radius), and `temp2` is the ground height under it, from `slopeM`, `Xpos` and the y of the previous point. These two values are compared with a 4% margin. Both are reused for wheel 1 after wheel 2. The circle method and `HeroSlopeM` use the same index scan, also under the name `test`. None of these names tell a reader what is being compared.

I'll rename rather than restructure. I'll use `line` and `values` in the loader, and `segment1` and `segment2` for the wheel segment indices. The bottom and ground values become `wheelBottom` and `groundY`, and the single index in the circle method and `HeroSlopeM` becomes `segment`. The code invites deeper cleanup: the same slope-times-offset expression is computed several times, and the two wheel blocks are near copies. Folding those into helpers would change evaluation order and make the refactor harder to check. I'd rather land a rename that is clearly behaviour-neutral first and handle structure separately.

The edge cases are mostly about not disturbing anything by accident. The fallback that raises the index when it is still zero must stay as it is. So must the different fallback in `HeroSlopeM`, which raises it when it is at most one. Each renamed variable must keep exactly its current uses. `wheelBottom` and `groundY` are reassigned for wheel 1 after the wheel-2 block, just as `temp` and `temp2` are now. In these methods I have to keep the `0.04f` margin, the `0.00001f` substitute slope, the `.01f` slope in the circle method and the `+.5f` offsets unchanged. The new names must not shadow anything either. The collision method already has `a`, `b`, `distance` and `pointPos`, and the circle method has a local `slope`. I still need to check the class for fields or members called `segment` or `line`.

A similar naming problem sits in the rover's `validSideState`. It calls the absolute x distance between the rover and obstacle centres `heightSum`, and the sum of their half widths `heightRockr`, even though both are horizontal measures. I'll rename these to `centerDistanceX` and `halfWidthSum` in the same pass, so the two files read consistently. The strict less-than comparison stays as it is.

Since nothing observable should change, the check is a build plus a comparison. I'll load a fixed terrain file and place a rover at several positions: left of the first point, on a flat segment, on a slope, and past the last point. Then I'll confirm that the collision routine's return value, the adjusted wheel and circle positions, and `HeroSlopeM` come out the same before and after. For `validSideState`, a case where the centre distance equals the half-width sum should still return false.